The legacy programming algorithms do not agree on what to call the same things. Depending on the file, a successful protocol call is SUCCESS, PROTOCOL_NOERROR or RESULT_SUCCESS. The two memory banks are named after write commands (BURN_PAGE, BURN_EEPROM) in some places and after the memory type in others. Each file is written against a different dialect of the shared Protocol and record libraries. This algorithm should use the same success value and the same bank-0/bank-1 command names as its siblings, and stop importing a namespace it no longer needs. Flashing and verification behaviour must stay exactly as it is.

This algorithm drives the board through the shared Protocol object. In the FLASH-board probe it calls BoardConnect twice: index 0 returns the firmware ID, and index 1 returns a string whose leading 'F' or 'f' marks a FLASH board. It then prepares and writes bank 0 (FLASH) and bank 1 (EEPROM), resets after each bank, and can verify both banks with VerifyFileContents. After every call it compares the ProtocolResult against ProtocolResult.SUCCESS and throws a BridgeException with AbstractProtocol.GetErrorString on any other value. The bank passed to the write, prepare and verify calls is CommandCode.BURN_PAGE for FLASH and CommandCode.BURN_EEPROM for EEPROM.

The other legacy algorithms are moving to one vocabulary. Success becomes ProtocolResult.OK, whether the old name was PROTOCOL_NOERROR or RESULT_SUCCESS. Banks become CommandCode.BANK_0 and CommandCode.BANK_1, replacing names such as EEPROM_Memory and BrontusProgrammingCode.IntFlashMemory. BankInfo is unified on BANK_0 and BANK_1, and ReturnCodes on READ_DATA_OK. This file still uses a third spelling of the same ideas, so it should move with the others. Otherwise it is the odd one out against a single Protocol surface.

The fix is a straight rename. Every comparison against SUCCESS becomes OK. That covers both BoardConnect calls in the FLASH-board probe, the connect before the firmware-ID comparison, both verify results, both prepare results, both WriteMemory results and both BoardReset results. BURN_PAGE maps to BANK_0 and BURN_EEPROM to BANK_1, following the existing inline comments that tie FLASH to memory bank 0 and EEPROM to memory bank 1.

I considered keeping the old names as aliases in the enum, but that keeps the inconsistency alive. I also won't introduce a helper to wrap the check-and-throw pattern, because that would change the file's shape without being asked for. The comparison against ProtocolResult.VERIFY_ERROR, and the "Offending Memory Location" message built from it, stay as they are. The using for Sytavio.Bridge.Utilities.CrossPlatform also goes, on the assumption that nothing here still needs it. That is worth a compile to confirm.

The main risk is the mapping itself. BANK_0 and BANK_1 must select the same memory and the same write-ready behaviour that BURN_PAGE and BURN_EEPROM did. The argument sits in the "Write access ready command" slot of the prepare call, so if the new enum values differ numerically, the board would receive a different command byte. I need to check the CommandCode definition for that. The same applies to OK: it must be exactly the value the protocol layer returns on success, or every step would start throwing. I also want to confirm that nothing else in this file, or in files not yet touched, still refers to the old names.

A test should run a full program-and-verify cycle against a board, or a mocked Protocol. It should check that the same command codes reach the prepare, write and verify calls for each bank as before. It should check that a success result passes through without an exception. It should check that a VERIFY_ERROR still produces the error string with the offending address and the correct bank number. The FLASH-board detection on connection index 1 should be exercised as well.